The group validator reads well enough in its logic, but its local variables carry meaningless names like `num`, `num2` and `text`, so it is hard to see at a glance what the quote-bounded slice is or which line of the config file is being checked. Rename them to say what they hold, with no change in behaviour, so future fixes to group parsing are easier to review.

In `GetGroupInformation`, `num` is the index just past the first double quote, and `num2` is the distance from there to the last quote. The result is passed to `Substring` as start and length. In the validation method, `text` holds the last non-empty line from `File.ReadAllLines`. That line is checked for emptiness, passed to `ValidateGroupSyntax`, and then passed to `GetGroupInformation`. Nothing is wrong with the behaviour. The trouble is that `num2` reads like a second index when it is really a length, and that invites off-by-one mistakes when someone edits it. So I'll rename them `startIndex`, `length` and `lastLine`, which match the `Substring` parameter names and the `LastOrDefault` call.

This is purely a local rename inside one file, so no callers or interface members change. I'm deliberately leaving the arithmetic alone. That includes how it behaves when there is only one quote or none, which probably gives a negative length or odd slices. Changing that would be a behaviour change and belongs in its own task. Existing tests should pass unchanged. If any exist, they should still confirm that inner quotes are kept in the extracted group path and that a file with only empty lines yields "GroupFileContentEmptyMessage".